When the date service cannot connect, the failure is lost. The callback still runs with the default date, but the state it carries does not say why the connection failed. The caller needs the connection's own error message so a failed connect can be told apart from success and reported.

Right now the service calls _connection.Connect with a delegate that reads the stream, asks _streamResponse for a response and parses it with _dateTimeParser into date. The return value of Connect is ignored. If the connect fails, the delegate probably never runs, so date stays at its default and _state is never set from the connection's failure. The later callback, which always runs, then gets the default date with no useful error.

Connect appears to return a bool, so I will test it directly and, on false, copy _connection.Error into _state. Date is left alone, so it keeps its default. I prefer this to catching the failure inside the delegate, because the delegate only runs on a successful connection. I still need to confirm that Connect returns false on failure and sets Error, and that Error is empty on success, since Error is compared with string.Empty. A test should fake a failing connection with a known error, then check that the callback receives that error and the default date, and that a successful connect still leaves _state empty.